Interface-related log entries are spread across several overlapping event categories, so a filter for one interface type's messages misses some of them. The type-resolution errors are one example. Interface and type messages should share one consistent set of categories, and the design code should build cleanly without imports it no longer needs.

When a class has unresolved properties, this code logs one error per property in the form "Unresolved type {0} of property {1}.{2}". It tags that error with LogEventTypes.InterfaceTypeResolution. The rule interface validator uses different names, RuleInterface for the interface and RuleInterfaceType for each type. I am folding these into two categories, InterfaceEvent and InterfaceTypeEvent. The unresolved-property error is attached to the class object, so it belongs under InterfaceTypeEvent, next to the "Class {0}..." and "Enum {0}..." lines for the same type. I considered keeping a separate resolution category, but that would split one class's messages across two filters, and a consumer filtering by type would miss these errors.

The imports for Runtime.Parsing and Common appear to be unused here, so I am removing them. Every other reference to the old enum members across the project still needs a look, because any one left behind will break the build. A test should check that an unresolved property produces an Error entry tagged InterfaceTypeEvent and that the message text is unchanged.